Calendar element type identities cannot be written into the report document's XML, so criteria and hierarchy data that contain them do not persist when the document is saved. Saving needs to carry their type and duration type so they can be restored later.

The calendar element type identity holds an `identityType` and a `DurationTypeId`, but it does not provide its own XML form. The new report document model writes identities through `ToXml()`, for example the parent entities of a part node and the identities in an element set. So this class needs an override that emits a `calendarElementType` element with a `type` attribute from `identityType.ToString()` and a `durationTypeId` attribute. `DurationTypeId` can be null, and an XAttribute cannot take a null value, so I fall back to an empty string. Whatever reads the XML back has to treat that empty value as null, and that reader still needs a check.

While I'm in this class, `Equals(Identity)` starts with `this == other`. If `Identity` overloads `==` to call `Equals`, that probably recurses forever. `ReferenceEquals` states the intended shortcut without that risk. Tests should pin down three things: the element and attribute names, the empty-string case for a null duration type, and that comparing an instance with itself returns true.